The PicoLite2 opcode code still lives under the old DorbeRio root namespace, while the library is being renamed to MicroLabAPI. The Setup opcode and its sibling files need to sit under the MicroLabAPI namespaces and refer to them, so that the project builds and callers can reach these types by the new names.

Right now the Setup class is declared in DorbeRio.OpCodes.PicoLite2. It imports DorbeRio.Devices for MicroXDevice. Its SetupTime and RunTime properties are typed with the fully qualified DorbeRio.OpCodes.PicoLite.Time, and the constructor creates both with that same qualified name. As the rename moves to MicroLabAPI, every one of those references points at a root namespace that is going away. I am changing the namespace declaration, the using directive, and each fully qualified Time reference to the MicroLabAPI root. I am keeping the explicit qualification on purpose: it picks the PicoLite Time, not the PicoLite2 Time that lives in this namespace. A bare Time would quietly resolve to the PicoLite2 type.

The same change is needed in the sibling files: SetTimeDifference's ProtocolTypeEnum reference, Download, DataPacket, and the command set class. In the command set, the bare Result comparison also needs qualifying as Generic.DataPacket.Result, probably because the name becomes ambiguous once the imports change. The compiler is the main check. A simple test that constructs Setup and checks that SetupTime and RunTime are both non-null PicoLite Time instances would also pin down that the right Time type is used.